HeroSpawner names its injected input service `_inputServiceService`, with a matching constructor parameter `inputServiceService`. The doubled "Service" is a naming slip. It makes the spawner awkward to read and out of step with its other injected dependencies, such as `_hudService` and `_popupService`. The field and the parameter should carry the plain name "input service". Behaviour must not change: the same `IInputService` instance still goes to the FPS player controller. This is part of a wider pass that fixes misspelled and stuttering identifiers across the runtime code.

Today HeroSpawner takes an `IInputService` as `inputServiceService`, stores it in the readonly field `_inputServiceService`, and later passes that field into `_controllersFactory.CreateFPSPlayerController`. It goes in right after the four `characterInstance` arguments and before the HUD, popup, day cycle and interaction state objects. Nothing is functionally wrong. The name simply repeats "Service" and reads like a typo next to `_hudService`, `_popupService` and `_dayCycleService`.

I am renaming the field to `_inputService` and the constructor parameter to `inputService`. That means touching the declaration, the assignment in the constructor, and the single use in the `CreateFPSPlayerController` call. The order of arguments to the factory stays exactly as it is. An extra alias or a wrapper property would only hide the mistake, and a straight rename is cheapest since the field is private. The one thing to check is whether the DI container resolves constructor arguments by parameter name rather than by type. If it does, any registration that refers to `inputServiceService` needs the same update. That probably isn't the case, but it is worth a look. The same sweep fixes `saveLoadSerivce` in PlayerDataProvider and `onConficgLoaded` in the configs loader, which are also pure parameter renames.

No new behaviour needs tests. An existing or quick smoke test should confirm that the hero spawns and that the FPS controller still receives the injected `IInputService` instance. That shows the rename did not reorder or drop an argument.